When an experiment area window is closed, its experiment button stays on the main window's toolbar. The button should appear while the area is open and disappear once it closes, so that closed windows leave no stray toolbar buttons that point at nothing.

The existing test in PribeRex.Spektr.Tests runs an experiment, checks that the time series ends near 2 (between 1.97 and 2.03), and confirms that the project tree holds a single "Exp1" node. It never looks at the main form's toolStrip. The area probably puts its buttonExperiment on that strip when it is shown, and nothing takes it off when the area closes, so the item stays behind. That needs a look in the area's close handling, which is probably where the button should be removed from the main window's strip, possibly in a FormClosed handler.

Only the test file changes here. I pin the whole lifecycle down inside the same Ui run: I read the private fields through Ui.Field, assert that toolStrip.Items contains the area's buttonExperiment, call area.Close(), and then assert that the same button instance is gone. Comparing by reference rather than by text keeps the test from passing by accident if other areas add buttons with the same label.